A test that runs QueueFactory.Initialize inside a copied library folder leaves the test process's current working directory pointing into that copy, and the copy is deleted afterwards. Later tests then run from a missing directory. After this test the original working directory should be back in place, even when the run fails.

Right now the test copies the library files into a scratch folder and calls lib.Run with a lambda. The lambda tries to create a detector, calls QueueFactory.Initialize(Kernel.GetVersion()), then tries again, and the two results are compared with the expected pair. Initialize changes Environment.CurrentDirectory to the copy's folder. Nothing changes it back, and the folder is removed when the test ends, probably when lib is disposed. Any test that resolves relative paths afterwards is affected.

I'll record Environment.CurrentDirectory before the call, assign results inside a try, and restore the directory in a finally, so an exception or a failed Initialize still puts it back. Doing the restore inside the lambda would be fragile, because lib.Run may run the code in another context. Restoring in a finally around Run in the test body also covers a throw. I'll add a short comment explaining why. The assertion stays as it is. A useful follow-up check is that Environment.CurrentDirectory equals its earlier value after the test.